The test loop helper resets CMain.Time to near zero on every call, so the client's clock jumps backwards between waits. The real client's clock only moves forward from startup. Tests should see a clock that behaves the same way, so that time-based client logic acts as it does in the game.

Right now Loop.Until starts a fresh Stopwatch on each call and writes its elapsed milliseconds into CMain.Time. That stopwatch drives the timeout, but using it as the client time means every new Until call sends CMain.Time back to roughly 0. Any client code that stores a future time, like "next allowed at Time + delay", can end up waiting longer than intended or never getting there. At the very start, timers compared against a default of 0 may also behave differently from the real client.

I'm adding one static Stopwatch that starts once and feeds CMain.Time for the whole test run, so the time keeps rising across calls. I'm also adding a fixed 1000 ms offset so the clock never reads 0 and starts clear of zero-initialised timestamps. The per-call watch stays, but only for the timeout. A useful test does two Until calls in a row and checks that CMain.Time never goes down.